When the flow cells a method uses match none of the instrument's flow paths, updating the reference flow cell choices throws and the method builder breaks. Instead, the reference list should offer only the "None" option and have it selected. Users editing methods whose cell combination has no matching flow path can then keep working without a crash.

Right now `UpdateReferenceFlowCellsAndSelectedReferenceFlowCell` looks up the flow path with `FirstOrDefault` on `SequenceEqual` of the used cells, then passes the result straight to `UpdateReferenceFlowCellViewModels`. That method iterates `PossibleReferenceFlowCellsSelections`, and the caller then calls `MethodBuilderFlowCellHelper.GetDefaultReferenceFlowCells` and a `First` over the options. When nothing matches, the lookup probably gives back a default flow path value whose members are null rather than a null reference. The existing comment claims it returns null, which I think is wrong, so I'll reword it. Either way, the foreach over a null collection throws. The comment also notes that `First` throws when the default reference matches no option.

I won't add another lookup or throw a clearer error. The simplest behaviour that matches the UI is to degrade gracefully. `UpdateReferenceFlowCellViewModels` always seeds the list with `FlowCellsViewModel.CreateNone()`, so I return early after that when `PossibleReferenceFlowCellsSelections` is null. In the caller, when `FlowCells` is null, I select `ReferenceFlowCellsViewModels.First()`, which is "None", and return before the default-reference helper runs, since that helper probably can't cope with an empty path. A test should cover used cells that match no flow path: no exception, exactly one option, and that option selected as None. A second test should confirm that matching paths still build the full list.